The error-count step for bid checks reports the wrong number. The error-type string ends with a comma followed by a line break, and only the line break is dropped, so the count sees an empty extra segment. Each listed error type should be counted exactly once.

Right now the code checks whether strErrorType ends with "\r\n" and, if it does, cuts off those two characters. The entries in strErrorType are separated by ",\r\n", so after that trim the string still ends with a comma. ErrorNum is meant to be the number of comma-separated parts: "名称,\r\n数量" should split into 2. With the comma still at the end, the split yields an empty last part, and the count comes out one too high.

The fix is to look for the full ",\r\n" suffix and cut three characters. That removes the whole separator in one step. Two separate trims would also work, but they could remove a comma that is real content if a string happened to end with one. A string ending in "\r\n" without a comma in front is now left as it is, which is probably correct given how the string is built. A test should check that one, two and three error types give 1, 2 and 3.